In the hotfix scroll-list code, the method that works out the first visible item index carries a shared scratch variable that each axis branch fills in just before it is used. The item-fetching code also declares an object as null and then assigns it on the next line. This clutter makes the index maths harder to read. Tidy it up without changing any behaviour.

The first-index method declares a float, itemSize2, above the vertical/horizontal split. Each branch sets it to itemSize.y or itemSize.x and then divides by space plus that value, so it only adds an extra name to follow. I can use itemSize.y and itemSize.x directly in each branch's FloorToInt expression. The clamping and flooring stay exactly as they are: the vertical branch clamps posY between start and end, and the horizontal branch negates content.localPosition.x before clamping. The variable is only assigned and read inside those two branches, so dropping it cannot change a result. The horizontal branch's local is named posY even though it holds an x offset. That name is unclear, but renaming it is outside this cleanup, so I leave it.

In the item-fetching code, obj is set to null and then immediately overwritten by m_UnUseItems.Dequeue(). I can merge the two into one declaration. The pool refill through CreatePool(1) still runs before the dequeue, so ordering is the same. This matches similar cleanups elsewhere, such as the length locals inlined into ReadString(ReadUshort()) calls. A test should check that the first index is unchanged for the vertical and horizontal cases, including a position below start and one beyond end, and that items are still dequeued after a refill.